Confirmation prompts in the health archive screens compare the result of Message.ConfirmYesNo against bare numbers such as 1 and 0. Since the result is now a named enumeration, these checks are unclear and may no longer compile or behave correctly. The print and delete confirmations should use named outcomes.

In this file, PrintArchive and DeleteArchive both gate their work on Message.ConfirmYesNo returning 1. The code reads 1 as "Yes", but that meaning is only implied. The other health archive screens follow the same pattern with 1 and 0, so they are all tied to whatever integer encoding the dialog uses. With ConfirmYesNo now returning MessageButtonResult, those integer comparisons probably no longer compile. Even if they did, they would invite mistakes about which number means which button. I will compare against MessageButtonResult.Yes and keep the conditions exactly as they are: print only proceeds on Yes, and delete only marks the row deleted on Yes.

One alternative is to cast the enum back to int. That would keep the magic numbers, so I will not do it. The follow-up void/restore screen checks for == 0 and returns early. The follow-up print checks != 1. Each of these needs its own translation to No or "not Yes". If the dialog can be dismissed without a Yes or No answer, "== No" and "!= Yes" would behave differently, and I still need to look into that. A test should confirm that print and delete run only when the dialog returns Yes.